Over a long interval, the mapping window keeps only the maps of the last segment, and there are no chunks to move between. It should map the whole interval chunk by chunk, so that every segment's maps can be reached and compared.

Today the mapping window takes its interval recalculation from the base processing window. That base method calls InitializeChunking with length 0, which means the interval is calculated at once. The mapping calculator holds the maps of one segment only, so a run over several seconds ends up showing the last segment alone, and the chunk commands have nothing to step through. The fix I have in mind is an override in the mapping window. It sets chunking to a length of 1 (one second, per the mapping's parameters), isolated, whenever WindowPar.ChunkingAvailable allows it, and otherwise 0 as before. Then it defers to the base for the launch.

I keep this out of the base method because other windows chunk differently. The correlation window, for instance, calculates every chunk rather than an isolated one. One thing still needs a look: the base then calls InitializeChunking(0, ChunkIsolated) again, and I have to confirm that this second call keeps the length I just set. The test should open an 8 s selection and run MAPPING, then check that it gives 10 chunks, that CHUNK_NEXT is enabled, and that running it moves to chunk 1 with different first-column data.